The SlidingAlbums plugin never acts on the album paths stored under its registry key. The length check on the subkey names can never be true, so saved settings are skipped even when paths exist. Registry keys are also left open. Stored paths should be read and applied, and every key should be closed when no longer needed.

Right now the code opens Software\Microsoft\CHome\SlidingAlbums. If that key is missing, it opens CHome writable, creates the SlidingAlbums subkey, and reopens it. The key that CreateSubKey returns is dropped without being closed. Later it reads GetSubKeyNames but never closes Klucz afterwards. The real bug is the test `Ścieżki.Length < 0`. An array length is never negative, so the DataSettings branch never runs. The check should be `> 0`, so that settings are read only when at least one path subkey exists.

I close the key returned by CreateSubKey right away. I also close Klucz as soon as the names are copied into the array, since nothing after that needs the key open. Other files in this change have the same unclosed CreateSubKey pattern and get the same fix. A test should cover two cases. With one or more subkeys, the settings branch runs. With an empty or newly created key, it is skipped without error.